Several test classes each define their own private Login wrapper that only passes its arguments through to Phone.LoginAs. One unused Type helper also lingers in another class. This duplication adds noise and hides what the tests actually call. Tests should sign in through Phone.LoginAs directly.

In this test class, Teacher and Parent go through a private static Login(mobile, profile, keepServer). Login does nothing except forward to Phone.LoginAs(mobile, profile, keepServer: keepServer). BusTests, ParentActivityTests and others have their own copies, and the BusTests copy also forwards institute. The wrappers add no behaviour, so they only make readers look one level deeper. Phone.LoginAs evidently takes the same optional profile, institute and keepServer arguments. I will make Teacher call Phone.LoginAs("9876500001") and Parent call Phone.LoginAs("9876543210", child, keepServer: true), then drop Login.

The Teacher and Parent helpers stay as they are, because they name roles the tests read by. The Parent doc comment still holds, since keepServer is still passed as true and what the teacher posted stays. Behaviour should not change. The existing tests are the check, and no new test is needed. I still need to confirm that nothing else in this file calls Login once it is gone.